On Mono, some views never appear, or stop painting. This happens when their DPI is measured before they have a parent, or when the overlay and scan-marker images are updated from a pool thread. DPI scaling should keep working, but every view should show and paint normally once it is placed, whatever thread or point in setup measured the DPI.

Each DPI lookup here calls this.CreateGraphics() just to read DpiX and DpiY. That call forces the control's window handle to exist. In InitInfoPopup this happens before the view has a parent, and Mono never shows such a window once it has been hidden. In UpdateOverays (the dpiFactor branch) and UpdateScanMarkerImage, the code runs on pool threads, so the handle is made on a thread where Mono never paints it. The other view works around the first case by calling DestroyHandle() afterwards. That fixes ordering at best and does nothing for the thread case.

The values only need the screen's DPI, not the control's own surface. So Graphics.FromHwnd(IntPtr.Zero) gives the same numbers without touching any handle, from any thread. I'll apply it at all three sites here. In the other view I'll use it too and drop the DestroyHandle() call, which becomes unneeded. A test should pin down that the views show after being parented, and that overlays painted from pool threads still appear, on Mono. It should also check that scaling factors at 144 DPI are unchanged.